The BTS page no longer builds against the reworked device and dialog layers. It reaches the antenna's frequency band directly on the device, and it reports an unreachable unit through the configuration window's alert manager. The page should hide itself on ULC-capable sectors with "01" band ids exactly as before. When the unit can't be reached, the session should close and the user should see a plain message box instead of a queued window alert.

Today, when the unit turns out to be unreachable, the code calls CloseSession. It then builds a MessageBoxParams from deviceUnreachable plus a newline and AppVM.ConfiguredPasswordMessage, and hands that to GlobalResources.ConfigurationWindowAlertManager().AddAlert. The other dialogs now report directly through MessageBoxViewModel.Show, and the new closure helpers do the same. I want this page to match them, so I call Show with an OK button, no image, an empty caption and no owner. One point is not obvious: the text I pass is deviceUnreachable alone, so ConfiguredPasswordMessage no longer appears. The comment I keep beside the call mentions the configured password, so I should check whether that matches what the user actually sees. I also need imports for System.Windows (for MessageBoxButton and MessageBoxImage), BraveRo.Dialogs.ViewModels and PelveTro.Dialogs.ViewModels.

The page-visibility check reads m_device.Antenna.FrequencyBandId, and the device type probably no longer exposes Antenna, since another dialog's check is being rewritten the same way. I cast m_device to IHaveAntenna, which needs the PelveTro.Config.ViewModel import. I keep the logic the same otherwise, including the Substring(2, 2) that expects at least four digits. A direct cast throws if a device lacks IHaveAntenna, so I still need to confirm that every device reaching this page implements it. A test should pin down two things: the page is hidden for a four-digit band id like 1201 on a ULC-supported sector and shown otherwise, and the unreachable path closes the session and shows the message box.